Constructing a TalkRecipe from its binary buffer currently requires the NPC talk table to be loaded already, because the talk reference is looked up while the record is still being read. Records should deserialize on their own, without depending on table load order.

Right now the TalkRecipe constructor reads TalkId and immediately calls TablesCtrl.Table_NpcTalkInfo.GetOrDefault(TalkId) to fill TalkId_Ref. That ties deserialization to a static table being ready mid-read. If the talk table loads after the recipe table, the lookup either fails or returns nothing, depending on TablesCtrl's state. BagWeightInfo no longer does the same thing with NpcBagInfoTable. The fix was the same there: read only the raw id and leave the _Ref null during construction.

I will drop the lookup so that TalkId_Ref stays null after the constructor. I'll also fix the PostInit comment so it stops promising TalkId_Ref. Anything in PostInit, or callers that read TalkId_Ref right after construction, will now see null, so those need a look. The ref probably ought to be filled from a resolve step that gets the tables passed in, but I still need to check whether TalkRecipe has one. A test should deserialize a TalkRecipe with no talk table loaded and assert that TalkId is read correctly, that TalkId_Ref is null, and that RandNum and the fields after it still line up.